The Teradata adapter no longer builds against the current shared model, and that blocks the whole adapter solution. Its calls to look up a loaded table do not match the current lookup signature, the `Index` type name is ambiguous, a local variable name collides within the all-indexes fetch, and floating-point column types map to a Teradata provider type that does not fit. I want the adapter compiling again without changing its behaviour, except that FLOAT, DOUBLE, TIMESPAN and INTERVAL columns should map to Teradata's double-precision type so those values keep their precision.

Two handlers read a `Name` and `Expression` from a reader row. One builds partition text from a "quarter(" tail, and the other parses "CHECK (" text. Both call `TryGetTable(name, out var table)` and skip rows whose table is not loaded. That lookup now takes a third string argument. I pass `string.Empty` to keep the current meaning: find the loaded table by name alone, and return when it is absent. This file is also one of several places that see `Index` as ambiguous, probably against `System.Index`. So I add a `using Index = Meta.Model.Index;` alias. Other adapters get the same alias treatment. Qualifying every use would spread the noise further for no gain.

In `FetchAllIndexesAtOnce`, the opening loop clears indexes on every loaded table, including tables that get no rows later. Its loop variable is named `table`. The row handling further down probably declares another `table` in an enclosing scope, perhaps through an `out var`, and C# rejects the clash. I rename only the clearing loop's variable to `loaded`. That leaves the row logic untouched and still clears every table first.

In the column-type mapping, FLOAT, DOUBLE, TIMESPAN and INTERVAL all return `TdType.Float`. Teradata's FLOAT is an 8-byte double, and the provider's enum uses `TdType.Double` for it. I map all four to `TdType.Double` and leave the integer and decimal mappings as they are.

Outside this file, `TeradataServer` needs a constructor taking a `ConnInfo` that this database presumably calls, and that still needs a look. A test should check that each of the four types maps to `TdType.Double`. It should also check that the check-constraint and partition handlers still skip rows for unloaded tables, and that fetching all indexes leaves tables without rows with empty index lists.